In the team battle report parsing loop, the session number read from each entry is held in a variable called `index2`. The name says nothing about what the value is, yet it serves as the dictionary key and is what a MagicDragonHoleArmy title shows. Readers should see at a glance that this is the session number. Behaviour must stay exactly as it is.

The loop reads the first element of each entry with `StringUtils.Str2Int` into `index2`. That value is used in two places. It goes into `StringUtils.GetChineseNumDesc` to build the MagicDragonHoleArmy title through `Lang.get("MailData_Qs_40", ...)`, and it is the key passed to `mDataDic.Add`. The comments around it already call it the session number, so `index2` is just a weak name. It hints at loop position, and the comment explicitly warns that the key does not come from the loop. I'm renaming it to `sessionIndex` so the name matches the comments and the way the value is used.

This is a purely local rename. All three uses are inside the loop body, so nothing outside the method has to change. The known quirks stay as they are: a duplicate session number still makes `Add` throw, `m_Title` stays null for the other battle types, and dictionary order still isn't session order. No new test is needed. Existing behaviour should simply compile and run identically.